In the document search requests of the LibDMP.Requetes code, several methods declare an Entite variable on one line and assign it on the next, for example the TabDoc result of TraitementReponse and the local r inside TraitementReponse itself. This split pattern is noisy, makes readers wonder whether a default value or some intervening logic matters, and is the kind of thing style analyzers flag. The wanted outcome is that these locals are declared where they are initialised, with no change at all in behaviour, tracing or returned values, so the search code reads more cleanly.

Each of the four search methods that call proxy.RechercheDocument follows the same shape. A trace line marks the start of response handling, then "Entite TabDoc;" is declared bare, and on the very next line it is assigned from TraitementReponse(response, InfosDoc or InfoDoc, out NbDoc). Inside TraitementReponse the local r is likewise declared and then set to new Entite() on the following line. Nothing runs between the declaration and the assignment in any of these spots, so splitting them adds nothing.

So the fix is to merge each pair into a single initialised declaration. I keep the explicit Entite type and do not switch to var. That keeps the change small and matches how the surrounding code declares AdhocQueryResponse response with its type spelled out. I also leave the out NbDoc parameter, the argument names and the trace calls exactly as they are. One call site passes InfoDoc and the others pass InfosDoc, and I preserve that. In the third method the declaration sits inside a block, so I merge it in place without moving it out of that scope.

There are no real edge cases. A declaration with no initialiser followed immediately by an assignment compiles to the same thing as an initialised declaration. The variables are not read before assignment and are not captured by closures. The out parameter NbDoc is still definitely assigned by TraitementReponse, which sets it to 0 right after creating r. No other file needs to change, because the method signatures stay the same.

Testing should only confirm that behaviour has not moved. The searches should return the same Entite built by TraitementReponse. NbDoc should still be populated as before. The trace sequence, including "Debut du traitement de la reponse reçue" and "Fin du traitement de la reponse reçue", should be unchanged. If existing tests cover these search methods, they should pass as they are, and a successful build is the main check.